The UapiSessionBase partial class does not compile. TakeOptionalService refers to FillData, Uapi.RequestReservationOptionalServicesAsync and tech-session headers that are not defined anywhere. Nothing calls the method, so the build should succeed without losing any behaviour that is actually used.

TakeOptionalService sits at the top of this partial class. Its summary says errors are never thrown and are reported in the result. It catches exceptions and returns new(request, LastCommandError ?? ex.Message). Its body is built on FillData, Uapi.RequestReservationOptionalServicesAsync and the tech-session headers, and none of those is defined. Nothing calls the method, so the file fails to build only because of unused code. Writing stubs for those dependencies would invent behaviour nobody needs. Deleting the method outright would lose the code if someone later wants to restore it.

So I wrap the whole method in a #if false block with a comment naming the missing pieces. GetTicket, just below, is already disabled the same way, so this matches the existing convention. I need to put the #endif after the method's closing brace so the next #if false region stays separate. Other files probably need similar treatment. The check that matters is that the project compiles and that no caller of TakeOptionalService exists anywhere.